The event spin popup is hard to read and easy to break. Its variables have vague names: one holds the zero-based slot the wheel lands on, one holds a tween sequence, and one holds the number of idle wheel turns. None of the names says which is which. The idle spin animation also hard-codes the slot count as the literal 8 instead of using `MaxItem`, which the result spin already uses. If the wheel ever gets a different number of slots, the idle selector ticks would stop matching the slots. The animations should look exactly as they do now, but the code should say what it means.

When a spin result arrives, the popup takes `spin_no - 1` as a zero-based slot offset and stores it in `ivalue`. It rotates `rouletteBody` by `360 * numOfRotation + ivalue * 45`. It then builds a DOTween sequence called `sb` that ticks `selectBar` by -36 degrees `numOfRotation * MaxItem + ivalue` times and ends with a +36 step. `DoRotateBoardTween` drives the idle spin. It sets a local `iValue = 8` and turns the wheel `360 * iValue` degrees over one second. The selector yoyos with a step duration of `1f / (iValue * 8)` and a loop count of `iValue * 8`. Here the first 8 is a count of turns and the second is a count of slots, but nothing in the code tells them apart.

I'll rename these locals by role. The slot offset becomes a slot index, the sequence gets a real name, and the idle turn count gets a name that says turns. In the idle tween I'll replace the slot-count literal with `MaxItem`, the same constant the result spin uses for ticks per turn. That is the only change that could affect behaviour. The existing comment works through `10*8 + 2 = 82` ticks for `numOfRotation * MaxItem + ivalue`, and the 45-degree slot step also points to eight slots, so `MaxItem` is probably 8. I'll confirm its value, because it must be 8 for the idle timing to stay the same. I'll also keep the parentheses so the step duration is still one over the product, not a product divided in a different order.

I considered also tying the 45-degree slot angle and the ±36 selector angles to `MaxItem`. The ±36 is a visual swing amplitude, not a slot width, so it should stay a literal. The 45 still assumes eight slots. Deriving it as `360 / MaxItem` is a reasonable follow-up, but it changes a rotation formula, so I'd rather check it on its own than fold it into a rename. The nearby shop popups are getting similar clarifying renames, such as price variables that were called "before" values and a coin gain that was called "consumed". Nothing outside this class needs to change for this file.

A test should pin down the tween parameters, not just whether the code compiles. For the idle spin, the selector should loop `idleTurns * MaxItem` times with a step of `1 / (idleTurns * MaxItem)`, which is 64 loops if `MaxItem` is 8. For a result with `spin_no` 3 and ten rotations, the wheel should turn 3690 degrees and the selector should tick 82 times before its return step.